The floating currency text built for the progress/reward screen differs from the one built for the bat shop: the shop version has a "Floating Coin" child that starts switched off, while the progress version has no coin child at all. Both should come out the same, so a purchase or a reward leaves identical floating text, with the coin icon present but hidden.

Two places in this scene builder each make a "Floating" object under prefabs and give it a Text and a currencymove component. The bat-shop path also creates a "Floating Coin" child and turns it off with Off, then hands the object to buybat as dedtext. The progress path, which sets up the levels, level texts and coin images for nine teams, stops after the components and never adds the coin child. Anything that looks for that child under the progress screen's floating text would probably not find it. The cause is plain copy-and-drift between the two blocks.

Rather than just adding the missing line to the progress block, I want one static helper that builds the full floating object, coin child included and switched off, and returns it. Both call sites then use it, so the two can't drift apart again. Names, parenting and component order stay as the shop had them. I should check whether currencymove or the coin reward code refers to the coin child, since the progress copy will now have one. A test should assert that both built objects carry Text, currencymove and an inactive "Floating Coin" child.